When the camera list fails to load, the loading wait box stays on screen and the caller never learns that initialization has finished. The timer that shows the box is also stopped from a background thread instead of its own. A failed load should close the box and still signal completion, just like an empty list.

The background task calls DataAccessor.GetAllDevices, then stops loadingTimer and unhooks loadingTimer_Tick straight from the worker thread. loadingTimer is a WinForms timer owned by the UI thread, and its tick sets processingMsgBox, so stopping it off-thread can race with a tick. The nearby comment assumes the box cannot appear once the timer is stopped, and that only holds if the stop runs on the UI thread. The catch block only logs the exception. The timer keeps running, the wait box is never closed, and InitComplete never fires.

I marshal the stop and the unhook through Dispatcher.Invoke. A queued tick then finds no handler, and a running tick finishes setting processingMsgBox before the stop runs. CloseProgressWindow can then close whatever appeared. In the catch block I stop the timer the same way, call CloseProgressWindow and raise InitComplete if anyone subscribed. This mirrors how a null list is probably handled. A test should make GetAllDevices throw and check that the box closes and InitComplete fires once.